The test comments still point at job numbers such as J7, J4 and J26 from an old planning list. Readers of the tests have no way to look those numbers up. The comments should explain what each test checks in plain words, with no job labels.

Three test comments in this model test file start with a job tag. J7 is on the drag-to-move test, which checks that a contact shows only in the group it was added to and leaves the data with its last group. J4 is on the call test and J26 on the loading-event test. The rest of each comment already says what the test checks, so the tag adds nothing. It also ties the test to a numbering that the code does not explain. The same cleanup is going through the other test files: J-prefixed test method names, "J45 root" data strings and doc summaries like "(J6)" are being made neutral there.

So I drop each tag and start the sentence with a capital letter. I leave the rest of the wording alone so the meaning stays the same. Nothing here runs differently, since only comments change and no test name or assertion does. After the edit I should search for any "J" job numbers that are still left.